The shop tests, and other test classes too, each carry their own copy of a small "kill the hero" helper. Several tests also poke CharacterManager directly to add gems, add keys or set current HP, instead of driving the game through the same command interface the rest of each test uses. The duplicated helper can drift between copies. The direct calls skip whatever the command path does, and they read differently from the surrounding steps. I want dying to be a single shared harness operation, and these state tweaks to go through the normal command route.

Today the shop test class defines a static Die(Play) that calls CharacterManager.Instance.Hitted(100000) and then runs "frames 1". FlowTests has an identical copy. Tests that need currency or keys call CharacterManager.Instance.AddGem(100) or AddKey(1) directly, while everything around them is written as play.Run("call Character UpStr") and the like. So the same kind of step is expressed two ways, and the death helper exists in two places. Those copies can fall out of step with each other.

I'll move the death helper onto the Play harness itself as play.Die(). It runs "call Character Hitted 100000" followed by "frames 1", which is the same damage amount and the same one-frame settle as the old helpers. I'll then delete the per-class copies in the shop tests and FlowTests. Keeping a static helper in a shared test utility class was an option. Putting it on Play fits better, because Play already offers NewGame and Run and is the object every test holds. For the gem and key tweaks I'll switch to "call Character AddGem 100" and "call Character AddKey 1". Adding harness methods for each one would grow Play for little gain when the generic call command already reaches Character. I'll make the same change for SetCurHP in FlowTests and PlayTests.

Two edge cases need care. First, "call" has to parse the integer argument and dispatch to the same overload the direct call used. I still need to confirm the call command handles int parameters for AddGem, AddKey, SetCurHP and Hitted. Second, routing through Run may step or flush differently from a bare method call, so assertions on messages and labels right after a tweak should still hold. A few direct calls stay as they are: SetWeaponID, SetHPMax, and the reflection write to countAppearChest. Those I leave alone for now. Other test files that define their own Die probably need the same cleanup, and they still need a look.

No new assertions are needed; the existing tests are the check. They should pass unchanged in meaning: the game over screen appears after play.Die(), the shop reports "Not enough gems." before the gem grant, upgrades succeed after it, and chest opening works after the key is added through the command. If any of these fails, the command route differs from the direct call and needs investigating rather than being papered over.